The grid font picked in the Options dialog does not come back correctly after the app restarts. The size and bold style chosen there should be restored exactly, so that a user who sets, for example, 16-point bold keeps that font across sessions.

On startup, frmMain reads MySet.Fields("FontString") and hands it to FontConverter.ConvertFromInvariantString. The comment I want to leave describes the stored value as frmOptions' own format: a name, then a size in points, then "style=Regular" or "style=Bold". That string probably does not round-trip reliably through FontConverter, so the size or the bold flag can be lost. Rather than build a string FontConverter accepts, I will parse our own format directly. I split on commas, trim the name, read the size with Val into a Single, and treat the style as Bold only when the third part is exactly "style=Bold". Anything else falls back to Regular. I still need to check how frmOptions writes the string, because a font name that contains a comma, or a missing field, would break the indexing.

The test sets d.fd.Font to 16-point bold DejaVu Sans in frmOptions and closes the dialog with cmdExit. It then restarts the app and asserts that curGrid.Font.SizeInPoints is 16 and that Bold is true. That pins down both the size and the style round-trip.